The claim expense list lets a member add several dental expenses before submitting, but there is no reliable way to remove a single wrong one. Deleting a chosen row in the middle of the list should ask "Delete this expense?" and, once the member confirms, drop only that expense. The remaining rows should renumber, the total should update, and the submitted claim should carry only the expenses that are left.

The claim test currently adds one dental expense of $400.00, edits it, and submits. It checks only the first claim line. Nothing covers a list with several rows or deleting one that is not the last. Deletion probably goes through the Delete/Edit buttons on each row, and tapping an unqualified "deleteButton" in a multi-row list is ambiguous. So I want the driver's row-scoped tap ("tap Expense 2 / deleteButton"), which other tests here are also moving to ("Jack Doe / SvgImage"). Button labels are also rendered in brackets now, for example "[Edit]", and several expected screens need those strings updated.

In the test I add two more 01202 expenses, $60 and $30, each dated with Day. The screen should show Expense 2 as Dental $60.00 with its delete and edit buttons. Deleting Expense 2 should prompt "Delete this expense?", and answering Yes should leave the $30 row directly followed by a Total of $430.00, with no "Expense 3". That pins renumbering and the total recomputation. Finally the submitted claim's line amounts must equal 400 and 30 in that order, so the removed $60 line never reaches the backend. Any view or submission code that still keys expenses by index probably needs a look.